In the multiplayer room list code, the loop variable that walks each room's custom properties has a crude, unprofessional name. It shows up in both the room-filtering and quick-connect logic and in the password prompt that reads the room name. Give it a descriptive, neutral name so the code reads cleanly. Behaviour must not change.

Two loops in Lanterio_MultiplayerListManager iterate over a room's CustomProperties as DictionaryEntry values. Both use the same vulgar variable name. The first loop reads the "pw" key into roomPasswordToCheck, which defaults to "-1234". It also picks a quickConnectSelectRoom when the "l" key equals "1" and the room has no real password. The second loop, in the selected-room path, copies the "rn" value into askPasswordRoomNameTxt. The name says nothing about what the variable holds, and it is unsuitable in a codebase others read. The other files in this cleanup are being tidied in the same spirit.

I'm renaming the variable to property in both loops and leaving every key comparison, ToString call and the "-1234" sentinel exactly as they are. I could use KeyValuePair or index the hashtable directly, as the quick-connect condition already does with room.CustomProperties["pw"]. That would change structure, though, and this should stay a pure rename. The variable is local to each foreach, so nothing outside these loops refers to it. No test should change, but a quick check should confirm that password detection, quick-connect selection and the room-name prompt still behave the same.